The project fails to build because many files import a `GALVITRO2` namespace that no longer resolves. The companion library now exposes its types under `GALVITRO`. Several imports also name project-level modules such as `ConstantTable2` and `StringTable` without the `PASS_2025` root. On top of that, the PASS form's help button is now called `HelpButton2`, so handlers still wired to `bity` break. The project needs to compile again, with the help button keeping its hover and focus colour behaviour.

Today this form imports `GALVITRO2`. Its help-button handlers are wired with `Handles bity.Click`, `bity.MouseEnter`, `bity.MouseLeave`, `bity.Enter` and `bity.Leave`. Each `Handles` clause has to name a `WithEvents` field on the form. If the designer part now declares the button as `HelpButton2`, every one of those clauses is a compile error, not a silent miss. The import problem is the same across the project: `GALVITRO2` is gone and `GALVITRO` is the namespace to use.

I want to change as little as possible. I'll switch the import to `GALVITRO` and retarget the five `Handles` clauses to `HelpButton2`. The handler names and bodies stay as they are. There are other ways to do this: wire the events at runtime with `AddHandler`, or rename the field back to `bity`. `AddHandler` drops the declarative wiring the rest of the form uses. Renaming back would fight the designer. The behaviour should come through unchanged. Click moves focus to `ModeComboBox` and then calls `apmy()`. MouseEnter and Enter turn the text black. MouseLeave turns it white only when the button isn't focused. Leave turns it white only when the cursor, mapped into the parent's client coordinates, is outside `Bounds`.

The same import fix has to go into every other file that references `GALVITRO2`. I still need to check a few related spots. One is where `PASS_2025`-rooted modules are imported by their short names. Another is whether imports of `GALVITRO.s_RENLEVO_Ext1` and `s_RENLEVO_Ext2` are still needed. I also need to confirm in the designer that the button really is declared `WithEvents HelpButton2`. Success means a clean build. A manual check should confirm the button text goes black on hover and on focus. It should go white only after the button is both unhovered and unfocused, including after a click moves focus away while the cursor is still over it.